Patient search on /Paciente ignores the filter fields clients actually send. Requests carry pacNumcpf, pacNome and pacReg, but the repository filters on differently named properties of the filter object. Searching by CPF, name or register should narrow the results to the matching patients instead of silently behaving as if no filter were given.

The repository builds its query from paciente.Cpf, paciente.Paciente and paciente.Reg. For CPF it keeps only the digits and matches PacNumcpf exactly, and skips the filter if no digits remain. For name it trims and lower-cases the input and does a case-insensitive Contains on PacNome. For register it matches PacReg exactly when a value is present. Callers post pacNumcpf, pacNome and pacReg, matching the entity column names. The filter type probably exposes those names now, so the repository has to read PacNumcpf, PacNome and PacReg. I keep the matching logic as it is and only rename the properties it reads. Adding an alias layer would just preserve the mismatch. The filter type and any mapping into it still need a look.

Tests should pin down that a name fragment in a different case, such as "ana busca", returns only the matching patient. A formatted CPF like 333.333.333-33 should match the stored digits, and pacReg alone should select exactly that register. Filters still combine with AND. An empty request is probably rejected with a 490 status before it reaches this repository.